The login test leaves the X input focus on one of its own windows after it finishes, while the other tests run with focus following the pointer. The main form it opens is also left behind. Later tests can then run in a different focus state and fail for no clear reason. The login test should clean up after itself.

Right now `GiveFocus` accepts only a form. It calls `XSetInputFocus` on that form's handle with revert mode 2 and then syncs the display. The login test opens `FrmDataExchange` and `FrmMain` and cancels both. After `login.ShowDialog()` returns, focus stays wherever that sequence left it, which is probably on a window that no longer exists. I want to allow null in `GiveFocus` to mean handing focus back to the pointer root: window 1 with revert mode 1. Every existing caller passes a form, so they keep their current behaviour. I call it right after the dialog returns and before the asserts. That way the focus is restored even if an assert fails.

The `FrmMain` that login creates never gets torn down. I add `login.FormMain` to `_forms` so it is cleaned up along with the other forms. I still need to check that this cleanup copes with a null entry, in case login never creates `FormMain`.

Separately, `FrmDataExchange` now calls `Close()` as well as setting `DialogResult` on a successful auto download. So the `Download` helper only needs a 60-second fallback timer, not polling.